The P6 capture support checks no longer build against the current app code. The translation modes and window categories they refer to have been renamed or folded together: the old OCR, game-OCR and native values are gone. The view's test hook for the target list also no longer exposes a collection the checks can add to or remove from directly. Bring these checks in line with the current modes and categories so they compile and still test the same things: the Ren'Py recommendation wording, the Unity window label, the card checks and the two-run capture loop.

The P6 support entry drives the capture mode view and the Mac capture loop through a scripted set of checks. For the Ren'Py recommendation it loops over two manual mode picks, and for each one it expects the view to keep the pick (SelectedGameMode stays null) and to show a Thai recommendation string. The first pick is the plain OCR mode. It gets the "found Ren'Py, we recommend Hook Text" wording, and it is also the pass that runs the Unity-window and card checks once. The second pick is game OCR, which gets the "Hook Text is available but you chose game OCR" wording. Later, the two-run cache check builds a MacCaptureTranslation and a MacCaptureLoop with the mode fixed to OCR and the category set to Native.

The mode and category enums have been reworked, so those members probably no longer exist. TranslationMode now uses GeneralFree and Fast, and WindowCategory uses Other in place of Native. The P7 entry is being moved to GeneralFree in the same way for its Subtitle uses, so GeneralFree looks like the general-purpose OCR mode. I map the plain OCR pick to GeneralFree and the game-OCR pick to Fast. The expected Thai strings stay exactly as they are, because the comment says the wording matches the Windows EmitModeStatus, and that is not changing here. If the view's message for Fast turns out to differ from the game-OCR wording, the check should fail loudly rather than be quietly relaxed. I still need to confirm in the view that Fast is the mode that produces the game-OCR recommendation.

The guard that runs the Unity window and card checks only on the first pass must follow the rename too, so it becomes mode == TranslationMode.GeneralFree. If I miss it, those checks either never run or fail to compile. Since the comment calls this "the OCR pass", keeping it on the first loop entry keeps the intent that these checks do not repeat on a second window.

TargetsForTest no longer accepts Add and Remove directly. It is probably exposed now through a read-only or interface type, while the backing store is still an ObservableCollection<CaptureTarget>. I could add mutator hooks on the view. The smaller step is to cast to ObservableCollection<CaptureTarget> in the Unity window check, and that needs the System.Collections.ObjectModel using. The cast couples the check to the concrete type, and that is fine for a support harness. If the backing type changes later, the cast fails right away with a clear exception instead of behaving oddly. The Remove at the end of the Unity check must use the same cast, so the fake "Star Unity" target does not leak into later checks.

For the capture loop run, the session's mode lambda and ModeProvider should agree, and both become GeneralFree, as in the P7 batch test. The category becomes WindowCategory.Other. Native was presumably the neutral "not a game, not a browser" category, and Other is the closest match. I should check that Other does not send the loop down a different path, such as manga or browser handling, that would change the fingerprint behaviour this check relies on.

What the checks should keep pinning down is unchanged. Under either manual pick the view leaves SelectedGameMode null and shows the matching recommendation text. The Unity window is labelled "โหมดแปลเกม", with no hook_text or game_file_patch options. And the two loop runs with separate TranslationLruCache instances do not share fingerprints. Success here means the file compiles and every check id passes with the same meaning it had before the renames.